When a body stands on a block, the collider maker (ColliderGen) does not get the edge collider it lays under the body, because its _TheColliders field is left unwired in the host. Block types 1 and 2 then have no ground edge to stand on. That field should be resolved and populated like the other wired references, so bodies standing on blocks get proper support.

The host has two tables keyed by "Type.field" or a bare field name. The first maps each reference to a child path, for example "TheBody/PS" or "TheImpact", and "" for ProjectileAI.ColliderObject. The second gives array fields a size and a flag, for example TheProjectiles at (8, true). ColliderGen._TheColliders appears in neither table, so the collider maker probably ends up with an empty or null array and nothing to lay under the body. I add it to both. The path is "." because the colliders probably belong on the ColliderGen object itself and not on a child. The size is 1 with the same true flag as TheProjectiles, since types 1 and 2 only use the first element.

Type 0 adds more colliders. I need to check how ColliderGen grows the array for that type. If it assumes the array is already larger, a size of 1 would be too small for it. A test should place bodies on blocks of types 0, 1 and 2. It should confirm that a first edge collider exists on the ColliderGen object itself, and that type 0 still creates its extra edges without an index error.